The UI tests reach into the main form with long reflection calls, and these are copied across several test classes. One call fires a control's protected double-click handler. Another runs one tick of the file-change timer. A third turns off the tree page's mode by setting a private field on FormMain. Each copy repeats the same binding flags and names. This makes the tests hard to read, and a rename in FormMain would have to be fixed in many places. I want each of these actions to exist once under a readable name, with the tests behaving exactly as they do now.

Right now the tests write the reflection out in place. In the FTP tests, the tree link and the downloaded-file link are each opened by invoking Control.OnDoubleClick on the links ListBox. Then the private "Waya" field on FormMain is set to False so the tree page's mode stops checking a web host before later uploads. A comment explains that step, but only at its first use; the second use has no explanation. The navigation and text-tool tests repeat the same OnDoubleClick invocation on other controls. The navigation and file-job tests also invoke TimerFileStamp_Tick with a null sender and EventArgs.Empty. One navigation test even keeps a MethodInfo in a local variable just to call it twice.

Double-clicking and ticking the timer are needed by several test classes, so I'll add DoubleClick(Target) and TickFileStamp() to the shared test module next to the existing mouse-down helper. Every class can already call that module unqualified. Turning off tree mode is only needed in the FTP tests, so I'll make that a private EndTreeMode in FtpTests and move the explanatory comment onto it, so it covers both call sites. Putting it in the shared module would advertise a FormMain internal that no other class uses.

The helpers must invoke the same members with the same arguments, so nothing the tests observe changes. That includes the binding flags NonPublic Or Instance, the Nothing sender, and EventArgs.Empty. The existing assertions are the check. These include the editor text after each double-click, the "modified by another program" and "doesn't exist anymore" messages after a tick, and "File Open By Another One" before tree mode ends. No new test is needed. If the field or method names in FormMain ever change, the reflection lookup will now fail in one place.